The gambling roulette window still uses the old event names, window identifiers and gambling-state name, while the surrounding UI has moved to a single shared set of command and window names. As a result the window probably no longer builds, or it listens for and sends messages nobody else uses. Server time ticks, draw replies, coin changes and the mystery-box notice may never reach it. Its bet button, mystery-poker handoff and "back from building" signal may also open the wrong window or none. The window should behave as before, using the same names as the rest of the UI.

Right now the roulette window registers in Awake for eight messages from EventDefine, among them GamblingGetInfoReply, GetRouletteSIDReply, MysteryBoxNotify, StartTurnRouletteReply and ServerTimeReply. HandlerCmd compares against those same names. UpdateNextTime unregisters ServerTimeReply once the free-coin countdown runs out, and RealyClose dispatches EventDefine.BackFromBuildingWindow. The other UI code I'm touching alongside it, such as TimeLimitItem and ActivityGroup, now registers with CMDDef names, for example CMDDef.ServerTime. If the roulette window keeps the old keys, it probably either fails to compile or listens on names nothing dispatches, so the countdown and draw replies would go silent.

I'll move every use to the CMDDef vocabulary. The mapping is SuccessfulDraw, Get_GamblingInfo, Get_RouletteSID, Player_SourceChanged, Get_SpecialBox for the mystery-box notice, StartTurn, PlayerLogin, ServerTime, and MainScene_BackFromBuildingWindow for the close signal. I could add aliases in EventDefine that point at the new strings. That would leave two names per message and invite the next mismatch, so I'd rather have one vocabulary. I still need to check that each of these CMDDef members exists and that the dispatchers send them with the same argument shapes. The Get_RouletteSID handler reads args[1] as AwardData, so the payload order has to be unchanged.

The main edge case is keeping registration, the HandlerCmd branches and the unregister in step. UpdateNextTime relies on UnRegistCmd removing the server-time listener so the free-coin refresh happens only once. If the unregister used a different key from the one registered, the listener would stay, and UpdateFreeLuckDrawCoin would be called on every tick after the timer reaches zero. So ServerTime has to be used identically in Awake, in the handler and in the unregister.

The gambling state enum also changes. The lucky-draw member is IN_LUCKDRAW, which is what MysteryPokerPreviewWindow already uses. The three checks that gate the quick-buy mask need it: the timer tick, InitInfo and the post-spin reset. Only the enum name changes in those conditions. The coin-versus-SignleCion comparison and the IsFreeLuckDrawCoin test stay as they are.

Window identifiers follow the same rule. The charge window opened from OnClickBet and from the insufficient-coins branch of StartTurn becomes WINDOW_DEF.QuickBuyBetWindow, matching the bet button in the poker preview. The roulette window closes itself as WINDOW_DEF.GamblingWindow, the id GamblingBuildingLocation uses to open it in IN_ROULETTE. The mystery-box handoff opens WINDOW_DEF.MysteryPokerWindow. I'll drop the generic ShowWindow<T> overloads in favour of the id-only form the other callers use. That needs a check that ShowWindow(id, this) still passes the roulette window as the argument the quick-buy window expects. The state switch to IN_PREVIEW must still come before the swap so the poker window opens in preview mode.

A test should dispatch each CMDDef message and confirm the matching branch runs: info refresh, spin to the given SID, coin update, mystery-box spin, login reset and timer tick. It should drive the countdown past zero in lucky-draw mode with too few coins and check that the mask hides and the refresh happens exactly once. It should check that the bet paths open QuickBuyBetWindow and that a mystery box closes GamblingWindow and opens MysteryPokerWindow in preview. Finally, closing the window should dispatch MainScene_BackFromBuildingWindow.